The menu scene builds its language window and its level blocker popup by hand: its own shadow, a plain panel, its own deactivation. The game scene builds popups through a shared routine that gives an image-backed window. The two kinds of popup drift apart in look and setup, and any fix to popup building has to be made twice. Menu popups, including the blocker subtype, should be built the same way as game scene popups.

GameScene has a private static Popup helper. It creates a UI object, adds a PopupWindow component, makes a shadow image and an image-backed window, and wires up shadow and window. It always returns a plain PopupWindow. MenuScene's LanguageWindow and BlockerPopup repeat this work by hand with a bare Make.Ui panel and their own go.SetActive(false). The blocker needs a Blocker component, which is probably a PopupWindow subclass, so the current helper cannot build it. I'll make Popup generic over T constrained to PopupWindow, call AddComponent<T>, and make it internal so MenuScene can call it. The bonus and fortune call sites then pass PopupWindow explicitly. Casting afterward wouldn't work, because the component type has to be chosen when it is added.

The menu builders then drop their manual shadow, panel and SetActive code. That assumes the shared helper handles initial deactivation in the part of its body not covered here, which I still need to confirm. If the popup root is inactive while its children are built, GetComponentInChildren<Text>() in Btn would skip the inactive label and the TransScript would go nowhere, so I'll pass true to include inactive children. The menu panels also become images instead of plain UI objects, which probably changes how they look. A test should check that BlockerPopup returns a Blocker with shadow and window set, that the Confirm and Back labels get TransScript, and that both menu popups start hidden.